The cached lookups for data request templates return wrong data whenever more than one schema or lookup id is in use. The template list is cached under a single key regardless of schema name, and the section and Y-key lookup value lists are cached under single keys regardless of attrLUVId. After the first call, every later caller gets the first caller's results until the cache happens to be cleared. Each schema and each lookup id should get its own correct results. The form's existing "clear after save" behaviour must still refresh these lists.

Today GetTemplateList reads and writes the cache under FormTemplateListKey alone. schemaName is passed to DataRequestTemplate.GetBySchemaName, but it never reaches the key. The existing comment admits this: once one schema's list is cached, every schema gets that list. GetTemplateSecLUVItemsList and GetTemplateYKeyLUVItemsList have the same problem with attrLUVId. GuiLookupValue.Select(attrLUVId) runs only on a miss, and the result lands under TemplateSecLUVItemsListKey or TemplateYKeyLUVItemsListKey with no id. All three entries depend only on DataRequestDependencyCacheKey, so they stay stale until that dependency fires.

The fix is to make the parameter part of the key. I'll build the key as the existing constant, an underscore, then the schema name or the id. That gives one entry per schema or per lookup id, and it keeps the constants as a readable prefix.

Adding the parameter to the key breaks invalidation. The comments only say the lists stay until the cache is cleared; I take it the form's clearing after a save works by invalidating the plain constant keys. Once the entries live under composite keys, removing the bare FormTemplateListKey or TemplateSecLUVItemsListKey no longer touches them. I don't want to find and remove every composite key, because I don't know which schemas or ids have been cached. The cleaner route is to have each composite entry depend on both DataRequestDependencyCacheKey and its own constant key. Then invalidating the constant evicts every variant at once, and the form's code can stay as it is. This needs Common.AddItemToCache to accept an array of dependency keys. I need to confirm that overload exists with that meaning, since I'm not planning to touch Common.

The edge case I'm least sure of is how a key dependency behaves when nothing is stored under the constant key itself. After this change, nothing writes to FormTemplateListKey directly. Some cache implementations treat a dependency on a missing key as already changed and evict the new entry at once, which would silently disable caching. I need to check how Common builds its dependencies, and whether the form's invalidation inserts a value or only removes one. Other points look fine: a null or empty schemaName still produces a distinct key ending in an underscore, and the -1 blank lookup entry is still inserted first, once per cached list. Each distinct id now adds a separate cached list, which seems acceptable for lookup data.

A test should cache template lists for two different schema names and assert that each call returns that schema's templates, not the first one's. It should do the same for two attrLUVIds on both lookup methods, and check that the blank -1 item is at index 0 in each list. It should then invalidate each constant key the way the form does after a save, and assert that all per-schema and per-id entries are rebuilt on the next call. Finally, it should assert that an entry survives a second read when nothing has been invalidated, which covers the missing-dependency-key concern.